The folder tree never reliably signals that loading has finished, so anything waiting on it stalls. Physical disk health information never appears. Collapsed system folders also don't come back when system files are shown again. I want the load to report completion on every successful path, health data to load, and toggling system files to restore hidden folders.

Two load paths in FolderTreeView end by clearing Mouse.OverrideCursor and setting IsEnabled back to true, but neither raises OnLoadDataCompleted. Listeners never learn the tree is ready, so I invoke it in both places, right after re-enabling the control. In the worker that builds the root tree item, DoWork creates the item and adds it to Items but never sets e.Result. The completed handler probably needs the node, so I set e.Result to treeItem.TreeNodeInfo. When the catch branch runs, Result stays unset, and I still need to check that the completed handler copes with that. The disk health query uses the scope "\\root\microsoft\windows\storage", which has no machine part. That probably makes it fail every time, and the failure only gets logged at debug level. Giving it the local machine "." fixes it without changing the optional, failure-tolerant handling.

In IFolderTreeItem.AddItem, a FolderTreeViewItem that is collapsed goes to HiddenItems, so ShowSystemFiles can never make it visible again. I add every FolderTreeViewItem to Items instead. Tests should check that the completion event fires on both paths, that the worker result holds the node info, and that collapsed items end up in Items.